In the read-only document revision path of MindMapStateService, the fully qualified `System.Globalization.CultureInfo` reference can bind to the wrong symbol when some other name `System` is in scope. That can break the build. The reference should always reach the framework type, with the recorded timestamp unchanged.

The read-only revision path of MindMapStateService stamps `AutomationLastRunAtUtc` with `DateTime.UtcNow.ToString("O", System.Globalization.CultureInfo.InvariantCulture)`. C# looks up a leading `System` in the innermost scope first and then moves outward. So if any namespace, type or member named `System` is visible from this partial class, the name binds to that instead of the framework namespace. The cause is probably such a symbol in the project's own namespaces, or one of its members. Sibling partials that write the same metadata keys and use the same invariant-culture formatting need the same treatment.

I could add `using System.Globalization;` and write plain `CultureInfo`. That still depends on how names resolve in this file, though. The `global::` alias pins the lookup to the root namespace with a one-prefix, local edit. The "O" round-trip format and the invariant culture stay as they are, so the stored value does not change. Any other fully qualified `System.` references in this file still need a look. A test should check that the project compiles and that `AutomationLastRunAtUtc` parses as a round-trip UTC timestamp.